The realtime device code no longer matches the shared enums it depends on. The device-mode converter now reports states such as Stopped and Running. Config comparison treats Compleate as the "matching" result. The periodic-operation contract has explicit create and destroy statuses and a dedicated device-file-metadata operation type. This device class still refers to the old names, so it does not line up with the rest of the realtime layer.

Bring it back in line so that:
- the 3-second file-metadata poll is created and torn down correctly;
- channel configuration checks report correctly;
- the orbit cache resets on the right regime changes.

This class drives the periodic file-metadata poll for one online device. FactoryCommand builds a PeriodicCommandDO with IterationCount -1 and ExecutingPeriod 3000, and attaches a DeviceFileMetaDataQueryDO for this device and the parent machine's system. Right now it is typed as GetData and marked NeedToExecute. When the poll is removed, a copy is marked NeedToDelete and sent to the dispatcher. The query asks for WavBuffers. The two configuration checks require every channel's ConfigDiffs to equal RTConfigDiffs.Compare. The regime switch clears m_OrbitsFromDeviceStorage on Idle and on SeanceActive, and the second case also stores the new session key. The trend-cache path asks FileCache for a Temp mode.

All of these names lag behind the shared types. The converter in the server RT namespace now maps device modes to Initialization, Stopped, Running, RunPreparation, StopPreparation, WaitRestart and Error, with Undefined as the fallback. Another consumer already filters packets on Running instead of Work. The base channel class now treats Compleate as the value meaning "no differences": WrongConfig is true when ConfigDiffs is not Compleate, and CompareConfigs starts from Compleate. So a check against any other member would never report a good configuration.

On the connectivity side, the operation-status enum's real members are CreateOperation, ResumeOperation, SuspendOperation, DestroyOperation and ResetData. It also gains aliases such as New and CancelPending, but I will use the canonical members rather than the aliases. That keeps this code readable against the dispatcher, and it avoids leaning on names that exist only as synonyms.

The mapping I intend is as follows:
- The poll becomes a GetDeviceFileMetaData operation created with CreateOperation. That operation type fits the payload, which is already a file-metadata query, better than a generic data request.
- Teardown uses DestroyOperation.
- The requested data type becomes Inspection. I will keep the comment noting that these are the wave-buffer files.
- Both config checks compare against Compleate.
- The regime switch keys on Stopped and Running, keeping the same behaviour: clear the cache, and on Running store the session key after clearing.
- The cache mode becomes CacheMode.Client. I still need to look at FileCache to confirm that Client is the right mode for a file that persists across saves and is overwritten each time.

The edge cases I see come from the converter's newer, wider set of states. Initialization, the preparation states, WaitRestart and Error fall through this switch untouched, so the orbit cache survives them. I think that is acceptable, because only a real stop or a real start should reset the cache. The handler detach before the destroy request stays where it is, so late results from the removed poll are still ignored. Other files that used the old regime, status and config names probably need the same sweep. The tree should be built to catch any remaining stale references.

A test should check what FactoryCommand produces:
- operation type GetDeviceFileMetaData;
- status CreateOperation;
- IterationCount -1;
- period 3000;
- a type list containing only Inspection.

Stopping the poll should send a copy marked DestroyOperation. The configuration check should return true only when every channel reports Compleate. Feeding Stopped or Running into the regime handler should empty the orbit cache, and the other states should leave it alone.